The database password saved from the password dialog cannot be read back when the application starts. The value written to the DBpwd registry entry is encrypted with different arguments than those used to decrypt it. Saving and reloading the password should round-trip to the same value.

In frmDBpwd, after the connection is closed and its pool cleared, the new password goes through Encrypt with one passphrase, salt and 16-character IV. The result is written to DBpwd under Software\Melranex\DVPro. MainModule reads that value back with Decrypt, using the same hash name, iteration count of 9 and key size of 192, but a different passphrase, salt and IV. The comment above the Encrypt call already says the reader must use the same arguments. Decryption therefore cannot give back the original password, so the connection string built at startup gets the wrong value.

I am making both call sites pass the same passphrase, salt and IV strings and leaving the other arguments alone. One edge case remains: DBpwd values already stored under the old dialog arguments will probably stop decrypting, so those users likely have to enter the password again. Any other caller of Encrypt or Decrypt on DBpwd still needs a look. A test should check that Decrypt(Encrypt(x)), with these arguments, returns x.